Several local variable names in the export/import view model are misspelled ("scriptlHeader"), and similar typos exist elsewhere in the codebase ("fileDesription", "scrpitResourceFiles", "keyboardLibrayDirInfo"). They make the code harder to read and search. Please correct these spellings so the names read as intended, without changing any behaviour.

In this view model, the export tree builder creates an ExportViewModel for "scripts.xml" when project.ScriptInfo.Path is set. It creates another for "rules.xml" when project.RulesInfo.Path is set and the manifest type is not "Web". The import path creates an ImportHeaderViewModel for entries under BundleService.ScriptsFolder. All three locals are named scriptlHeader, with a stray "l". Each is a block-scoped local declared inside its own if or else-if and used only in the following projectHeader.Children.Add call, so renaming it to scriptHeader cannot clash with anything and cannot change behaviour. The rules block reuses the script name. It could arguably be rulesHeader, but I'm keeping this to spelling fixes and not mixing in renames for meaning.

The same sweep covers other files. fileDesription in AddImageReference, scrpitResourceFiles in the duplicate-resource check, and keyboardLibrayDirInfo in the Migration class are all locals, and each has to be renamed at every use inside its scope. No public members or serialized names are involved, so callers and saved data are untouched. No new test is needed; a successful build plus the existing export, import and migration paths behaving as before is enough. The main risk is a missed occurrence, and the compiler would catch that.